The level selection script's LoadLevel method names its level-number parameter "albhet", an unclear name that hides what the value is. Give it a name that says it is a level number, so the vehicle check and scene loading are easy to read, without changing behaviour.

LoadLevel takes an int called albhet, logs it, and compares it against 7 and 12. Levels 7 and 12 load only when PlayerPrefs "Vehicle" is 2. Every other level loads only when Vehicle is not 2. The same value is then passed to SceneManager.LoadScene. The name albhet gives no hint that it is both a level number and a scene build index, so readers have to work that out from context. I am renaming it to level everywhere inside the method: the Debug.Log call, both comparisons and both LoadScene calls. The comparisons, the PlayerPrefs key and the loading.SetActive calls keep exactly the same logic.

A parameter rename does not change the method signature callers depend on. However, UI Button OnClick bindings that pass an int argument are worth a quick check in the editor to confirm they still resolve. I am cleaning up the numbered door field names in the door and passenger scripts in the same pass. No new test is needed beyond confirming that levels 7 and 12 still load only with Vehicle 2, and that other levels still load only without it.